In the device config UI service, the code that builds each category's option list reuses the lambda name `c` for both a config category header and a data element. This makes the query hard to read and easy to misread. Behaviour must stay exactly the same.

While building `categoryList`, for each category type the code queries `ConfigCategoryHeaderDO` through `da.LoadQuery` with `MergeOption.OverwriteChanges`. It keeps headers whose `ConfigCategoryItem.ID` matches `type.ID` and whose `DeviceModel.ID` matches `profile.DeviceModel.ID`. Each header becomes a `DataElement` with its ID and localized name, and the list is sorted by `Label` into `master.OptionList`. Both the filter and the sort name their parameter `c`, even though one is a header and the other a `DataElement`. The surrounding method may also have a `c` of its own, which should be checked. I want each name to say what it holds, so I'll use `h` for headers and `e` for elements.

This is only a rename inside two lambdas. The filter conditions, merge option, label conversion and ordering do not change, and no callers are affected. A test should still confirm that the option list for a category holds only headers for that category and device model, sorted by label, both before and after the rename.